In the skill window, hovering over any collider shows the skill tooltip, even when that collider is not a skill slot. Pointing at other UI pieces or scene objects then gives a broken or empty tooltip. The tooltip should appear only over skill slots and be hidden everywhere else.

In Update, SkillWindowHandler casts a zero-direction 2D ray from the cursor's world position. Any hit counts as hovering. When CurrentSlot is null, it takes GetComponent<SkillSlot>() from the hit object and turns the Tooltip on. If the collider belongs to something else, that lookup returns null. So CurrentSlot stays null, the tooltip is shown anyway, and probably every later frame runs the setup again with nothing to show. The code clears the tooltip only when nothing at all is hit.

The smallest fix is to treat a hit as hovering only when the hit object has a SkillSlot. Any other hit then goes to the same branch as a miss and clears the tooltip. I could filter with a layer mask on the raycast instead, but that depends on how layers are set up in the scene, which I would need to check. A check on the component states exactly what the tooltip needs. One edge case: moving straight from a slot onto a non-slot collider should hide the tooltip. A test should cover that case, a plain miss, and hovering a real slot.